The query-settings dialog's code is harder to read than it needs to be. In both the load handler and the save handler, the query style is held in a variable called `b`. When the form loads, it also copies registry values into throwaway locals before using them. A maintainer wants the names to say what the values mean, and wants the extra copies gone. The dialog should behave exactly as it does now: the same defaults, the same radio-button and combo-box state, the same registry writes, and the same error messages.

When the form loads, `CommonX.LoadReg` reads the query style into a local `b` with a default of 0. That value is copied into `_queryStyle`, and then `b` is tested to set `rbt_立即查询` and `rbt_回车后查询`. The default query field is read into a string `s` with a fallback of "单据号", and `s` is then assigned to `cb_查询方式.Text`. Neither local does any work. Both only delay the assignment. In the confirm handler, another `b` is set to 0 or 1 depending on `rbt_立即查询.Checked`, passed to `CommonX.SaveReg`, and later copied into `_queryStyle`.

In the load handler I'll assign `LoadReg` straight to `_queryStyle` and test that field. I'll also assign the string result directly to `cb_查询方式.Text`. The existing empty-text fallback to the first item still runs afterwards, so it still catches a saved value that isn't in the list. In the save handler, a local is worth keeping. It must not be written into `_queryStyle` until the registry save and the other checks have passed, otherwise a failed save would leave the field changed. So I'll only rename it to `queryStyle`. The if/else producing 0 or 1 could shrink to a conditional expression, but I'll leave its shape alone and keep this to renaming.

The edge cases to keep are the default of 0 for a missing setting, the empty-text fallback, and `_queryStyle` staying unchanged when `SaveReg` fails. A test should load with no registry value and confirm that immediate query is checked. It should save with enter-to-query selected and confirm that 1 is stored and `_queryStyle` is 1. It should also force a save failure and confirm that `_queryStyle` keeps its old value. The related condition form gets the same kind of cleanup, with its `Regex.IsMatch` test inlined.